The interpolation filter dialog computes a wrong cutoff whenever the sample count isn't an exact multiple of twice the factor. The integer division truncates it, so 100 with factor 8 gives 6 instead of 6.25. The factor box also accepts 0, which throws a DivideByZeroException. The cutoff should be exact, and factors below 1 should not be accepted.

Right now `samplerate` is computed as `IntN / IntFactor / 2`. All three operands are ints, so the quotient is truncated before it widens to double. 96/8/2 happens to come out to 6, but 100/8/2 gives 6 instead of 6.25. Casting `IntN` to double first makes the whole chain floating point, which fixes the truncation. `b1 = IntN / 2` is a filter half-order and should stay integer, so I leave it alone. The existing comments describe the truncation and the throw on a zero factor, and they need rewriting to match the new behavior.

For the zero factor, I'd rather stop the value at the source than guard the division. Giving `numIntpFactor` a Minimum of 1 in the designer setup means the spin box clamps typed input, and `IntFactor`, which is read from its Value, never gets to zero. The test should set the box's Text to "0", call Apply, and check that `IntFactor` comes out as 1. With the default N of 96 and b1 = 48, it should also check that the coefficient array has 97 entries, since the filter is built without throwing.